Barcodes with leading zeros, such as an EAN-13 starting with "00", come out of the printer with those zeros missing, because the value passes through a number on its way to the printer. Barcodes should print exactly as written in the markup. Separately, sending empty text to the customer display should simply do nothing and not fail.

Today the driver's PrintBarcode takes a long, and the caller runs long.Parse on the element text. PrintBarcodeCommand then turns the value back into a string with code.ToString(DefaultCultureInfo). That round trip drops leading zeros, so "0012345678905" is sent as "12345678905". It would also throw on any value that does not parse as a long. The parsing buys nothing, since the device command takes the description as text anyway. So I'm changing PrintBarcode and the PrintBarcodeCommand constructor to take a string and pass it through unchanged, and the call site stops parsing.

In the customer-display method, the text is split on "\r" and "\n" with RemoveEmptyEntries, and then strParts[0] is read without a check. Empty text leaves the array empty, so that read throws. If the array is empty I return early, before any DisplayCommand is built.

The tests should cover two things. A barcode with leading zeros must come out as "BARC,T1,:0012345678905,H0;". A display call with empty strings must not throw and must send no extra DISP commands.